The spawn-hook setup and the watcher's lookup scheduling use names that mislead readers: a variable holding the method to patch is called `typeInfo`, and a flag meaning "the hook is installed and still trusted" is called `hookGap`. Rename them for clarity, with behaviour unchanged.

In `HerdSpawnHook`, the value from `AccessTools.Method` for `HerdingObjectiveManager.OnNetworkSpawn` is a MethodInfo, the method Harmony patches. Calling it `typeInfo` suggests a Type. `original` matches Harmony's own word for the patched target. The call is also written as `HarmonyLib.AccessTools` while `Harmony` and `HarmonyMethod` are used unqualified in the same file, so the namespace is probably already imported and the prefix is noise. I should confirm the using directive before dropping it. The null check still throws `MissingMethodException`, so that path still leaves `On` false.

In `LamaWatcher`, `hookGap` is true when `HerdSpawnHook.On && !_hookMissed`, meaning the hook is trusted. It is not a gap, so I rename it `hookTrusted` in the comment that explains it, in the interval choice, and in the miss check. That matches the wording the later comment already uses ("while the hook was trusted"). Nothing should behave differently. Tests should confirm that:
- the postfix is still applied and `On` becomes true;
- a trusted hook schedules the next lookup after `SafetyLookupSeconds`, otherwise after `LookupSeconds`;
- a found objective while the hook is trusted and has no pending `_spawned` still sets `_hookMissed` and logs the warning.